The preference-sorting loop in Customer tracks the best element with a variable named minIndex. The loop actually sorts by probability in descending order, so the name says the opposite of what it holds. That misleads anyone reading or changing the sort. Behaviour must stay exactly the same.

The loop is a selection sort over currentList. For each position i it scans the later entries and remembers the index whose probability is strictly greater than the one currently remembered. It then swaps that entry into position i. So it picks the maximum, and the comment above it already says the order is descending. The variable is still called minIndex, though. A reader checking the comparison against the name could think the ">" is a bug and "fix" it into an ascending sort. Renaming it to maxIndex makes the name agree with the comparison and the comment.

I'm only renaming. The strict ">" still keeps the earliest of tied entries at position i, and the bounds stay as they are. Nothing outside the loop uses this local, so the rename has no other effect. The existing comment mentions a sum that is computed but unused. I'm leaving that alone here.

A test should feed in preferences with mixed and tied probabilities. It should check that the result is non-increasing, and that the output is the same before and after the rename.